The field-description class used for grid columns, and the types it relies on, still carry the old "Selrerio" prefix. Elsewhere the codebase is moving to the "Mpro" prefix, so naming is now mixed. Code that builds grid columns has to refer to a mix of SelrerioFieldInfo, SelrerioFieldType, SelrerioCalcField and the application's SelrerioAppEx. Callers should instead use MproFieldInfo, MproFieldType, MproCalcField and MproAppEx. Behaviour must not change: field types, list ids, sorting and serialized settings should come out exactly as they do today.

The class turns a name and caption, or a field's XML node, into grid settings. For XML, the type attribute's string picks a member of SelrerioFieldType. For example, "list" gives DFT_CHOICE plus a list Guid from db.GetListGuid, "text" and "longtext" give DFT_VSTRING, and "whoid", "goalid" and "whosource" give DFT_ID. For calc fields it builds a SelrerioCalcField from db.SelrerioAppEx, loads it by the guid attribute and maps its FieldDataType. Date gives DFT_DATE, Duration gives DFT_INTERVAL, and Int and Decimal give DFT_REAL. Any exception in that path is swallowed, which leaves DFT_NONE. Nothing about this logic is wrong. What needs to change is the names it uses.

The collaborating types are being renamed alongside this class: the calc field class that holds the CalcFieldDataType enum, the field-type enum, and the AppEx property on the database object. If this file keeps the old names, it stops compiling. So I rename the class, its constructors, the fieldType field and the FieldType property type, and the cast in CompareTo. I also update the header comment so it no longer mentions the old enum name. The other files show that this is not a full sweep. SelrerioRecordUpdate and SelrerioUpdateSource keep their names for now. I should therefore rename only what this file touches, and not assume every "Selrerio" identifier goes away.

I considered adding aliases or thin wrapper types under the old names to ease the move. The code gives little reason to. Everything is in one namespace, so the compiler will point out every remaining old reference. Aliases would also just prolong the mixed naming the task is meant to end. A straight rename keeps the logic untouched, which makes review easy.

The edge cases are around persistence. The XML type strings ("calc", "list", "datetime" and so on) are data, not identifiers, so they stay exactly as they are. GetObjectData writes fieldType as the enum member name, and the serialization constructor parses it back with Enum.Parse against the enum type. The DFT_* member names do not change, so that string round-trips. The serialized class name does change, though. Any stream saved earlier under SelrerioFieldInfo will probably no longer bind to MproFieldInfo without a serialization binder. That still needs a look at where these objects are persisted, for example saved grid layouts. The swallowed exception in the calc branch stays the same, so a failed load still leaves DFT_NONE.

Other code has to follow. That means every caller that constructs or casts to the field-info class and every switch on the field-type enum. It also includes the database class, whose AppEx property this file now reads as MproAppEx. The remaining project files should be grepped for the old identifiers this file used, so that nothing depends on a name that no longer exists.

A test should build the class from XML nodes for each type string and check the resulting FieldType. It should check that "list" resolves the list Guid through GetListGuid, and that an unknown type leaves DFT_NONE. For a calc field whose data type is Decimal, FieldType should be DFT_REAL. A serialize and deserialize round trip should preserve fieldType, list, the currency and percent flags, and scrollLock. A CompareTo check with sortByCaption off should give -1 for index 2 against index 5, and 0 for equal indexes.